Several local variables in the achievements code are hard to read: dReal, ass and bbb tell a reader nothing about what they hold. Similar cryptic names turn up elsewhere in the project. I'd like them renamed to say what they are: a found board, the child achievements being registered, and a bit string being padded to int width. Behaviour must stay exactly the same. The point is easier review and maintenance, not a functional change.

In AchievementsSystem, one branch looks up an AchievementsBoard under container.DynamicObjects and stores it in instance.boards by container.ID. It holds it in a variable called dReal. Initialization gathers child Achievement components into an array named ass and adds each one to the achievements dictionary by Id. Dictionary.Add throws on a duplicate Id, and that must stay as it is. In BitStringConverter, a StringBuilder named bbb pads the bits string with '0' until it reaches sizeof(int) * 8 characters. It appends the zeros when reverse is set and inserts them at the front otherwise, then assigns the result to s. None of these names says what the value means, so I'm renaming them to board, childAchievements and padded.

This is a rename only, scoped to each local, so no signatures or callers change. The main thing to check is that no new name clashes with a field or another local in the same scope. childAchievements mustn't shadow the achievements dictionary, and padded mustn't collide with anything in the converter. Doing it as a project-wide cleanup in one go means the same style of rename hits the other scripts too, so reviewers see one consistent change. There is no new logic to test. Existing behaviour should hold: duplicate achievement Ids still throw, and short bit strings still pad correctly in both directions, for example "101" pads with leading zeros when reverse is false.